When editing the STM32G0 WRP1A or WRP1B start page, the handler throws a FormatException if the matching end page box is empty, so the form errors out instead of validating the start against the end. An empty end box should be treated as the stored end page. The start-versus-end comparison should then run normally, matching how the PCROP handlers already behave.

The WRP1A and WRP1B start handlers set the start box to the hex value p, clear the start message, and then call int.Parse on cbWRP1A_END_STM32G0.Text (or cbWRP1B_END_STM32G0.Text) with HexNumber. The result is compared against p. The existing comments say the end box is read without an empty check, unlike the PCROP handlers. So whenever the user edits the start before the end box holds text, parsing "" throws. The fix I want is the fallback the PCROP handlers probably use: if the end text is empty, parse Config_Model.WRP1A_END_STM32G0 (or WRP1B) instead, which holds the clamped end page. That keeps the p > p1 check meaningful without inventing a default such as zero or the maximum page.

This assumes the Config_Model field is always valid hex and never empty itself. That still needs a look, because an empty stored value would throw in the same way. A test should cover an empty end box with a start above and below the stored end for both A and B. It should also cover a non-empty end box, which must still be parsed directly.